The customization menu's code is hard to follow because its local variables carry meaningless names such as `num`, `num2` to `num5`, `array`, `@string` and `string2`. Someone reading the purchase flow, the not-enough-money popup, the slot layout of items, the grid scroll, or the locked-item completion bar has to trace each variable back to find out what it holds. I want these locals renamed to say what they mean, so the logic and its comments read clearly. What the menu does must not change at all: prices, popups, item order, scrolling and progress bars stay exactly as they are now.

In this menu the same generic names mean different things from one method to the next. In the purchase path, `num` is the price actually charged, `SoftCurrencyPrice` minus `ItemDiscount`. It is used in the wallet balance comparison and again in `Withdraw`. In the item-list setup, `num` is the 1-based position of the focused item, or -1 when that item is missing. `num2` to `num5` are the half item count, the row count, the half focus position and the focus row. `array` marks which grid slots are claimed by an explicit `MenuDisplayOrder`. In the achievement branch, `num` is the fill amount of the completion bar. The comments already explain these values, but they have to refer to "num", which tells the reader nothing.

`DisplayStorePopup` has the riskiest case. Its two locals are `@string` for the title and `string2` for the message. `MessagePopup.Instance.Show` takes the message first and the title later in the argument list, so with these names a swapped argument would be easy to miss. Naming them `title` and `message` makes the call site check itself.

I am limiting this to renames and deliberately leaving the structure alone, even where the code invites tidying. `focusPosition = l; focusPosition++;` could become a single expression. The row arithmetic could move into a helper. The slot assignment, where two items with the same order both claim one slot and one slot is left null, could also be looked at. Each of these would change or risk changing behaviour, and folding any of them into a rename makes the rename harder to review. They deserve their own separate look. I will use `price`, `title`, `message`, `claimedSlots`, `focusPosition`, `halfItemCount`, `rowCount`, `halfFocusPosition`, `focusRow` and `completion`. I keep the loop counters `i`, `j`, `k` and `l`, because short loop indices are conventional and clear.

There are a few things to watch. Each `num` lives in a different method, so I rename each one inside its own scope, and the new names must not collide with other locals, parameters or fields of `CustomizationMenu`. I still need to check that none of the new names, for example `price` or `completion`, shadow a member. Every comment that mentions `num` needs updating so the prose matches the code, including the notes on the -1 focus case and the ceil(-0.5) = 0 scroll case. The casts and `Math.Ceiling` calls must stay byte-for-byte the same in meaning, so that, for example, the division by 2f still happens in float.

Other files are being touched alongside this one. They probably get similar clean-ups, but I only rely on what this file needs. Because everything renamed here is a method-local, nothing outside the file can refer to these names, so no callers need to change.

Tests should pin down the behaviour that the comments describe. A purchase should withdraw price minus discount, for example 400 for a price of 500 with a discount of 100. A VIP-locked item should show the membership popup before any funds check. Too little balance should open the store popup with the title and message in their correct places. Unordered items should fill the lowest free slots, so with 4 items where one has order 2, the others land in slots 0, 2 and 3. For 7 items with the focus at position 7, the scroll row should drop from 4 to 3. A missing focus item should cause no scroll. The completion bar should show 0.01 for 1 of 200 steps and 0 when no steps are done. These results should be the same before and after the rename.